When a game archive download fails, for example when the URL is missing, the launcher still tries to unpack the file and record the game as installed. A failed or cancelled download should not be unpacked and should not mark the game hash.

Right now DownloadHelper attaches a DownloadFileCompleted handler that calls UnpackGame(fileFullName) no matter what the event args say. WebClient raises that event for errors and cancellations too, so a bad URL still leads to an unpack attempt. That attempt is probably what ends up setting GameHash and raising OnDownloadComplete. The fix is to check args.Error and args.Cancelled in the handler and only unpack when both say the download worked. The same handler is a good place to dispose the WebClient, which is never disposed today. I don't want to push the check down into UnpackGame, because the completion args carry the real failure reason.

In the existing test I first request a URL that doesn't exist, with ArchiveHash "missing". The test should pin down two things: OnDownloadComplete does not fire within a few seconds, and GameHash stays empty. After that the real download should still finish and be recorded, which shows that a failed attempt does not leave the helper in a broken state.